When a WmtsException is serialized and then deserialized, for example across an app domain or a remoting boundary, it arrives without its WMTS message, exception text, exception code and locator. Those details should survive serialization, so that the receiving side can still report the WMTS error correctly.

Today the private serialization constructor of WmtsException only hands SerializationInfo and StreamingContext to the base Exception constructor, and its body is empty. The class has its own fields, _message, _exceptionText and _exceptionElement, and none of them are written out. After a round trip they come back as defaults, and _exceptionElement is probably null, so anything that reads the code or locator afterwards can fail. The fix follows the standard ISerializable pattern. I override GetObjectData, call the base first, and then add each field under a prefixed key such as "WmtsMessage" so the names cannot clash with the base Exception entries. In the constructor I read the same keys back and rebuild the ExceptionElement from the stored ExceptionCode and locator.

The code is stored with an explicit typeof(ExceptionCode) and read with GetValue plus a cast, which handles it as an enum. I still need to check that ExceptionElement exposes ExceptionCode and Locator and has a constructor taking (ExceptionCode, string). Null strings are fine for AddValue and GetString, but a null _exceptionElement would throw inside GetObjectData. I need to check whether the public constructors always set it. A test should serialize an instance with BinaryFormatter or a similar formatter, deserialize it, and assert that the message, exception text, code and locator all match the original.